The intensity tool only reports whether a run succeeded. Callers cannot read the average, standard deviation, maximum and minimum it measured. Those statistics should be readable after a run. A failed run should not overwrite them, and reading before any successful run should give nothing.

The tool's Execute measures the gray pixels under the search region into a native output block, mOutput, and then returns only true or false. The values sit natively and nothing exposes them. The native side already has dmvtIntensityOutputGet, which returns 1 when results are present. So the simplest approach is a managed CloneOutput that reads avg, std, max and min through pointers and wraps them in a CDmvtPixelStatisticsOutput. It returns null when the getter does not report success. Copying into a managed object keeps the caller clear of the native buffer's lifetime.

The test should pin three things. Before any Execute, CloneOutput returns null. After a good run and then a failing run with the region shifted off the image, the output still reflects the good run. For the 3×2 image 1–6 with a 2×2 ROI at x=1, the pixels are 2, 3, 5 and 6, giving average 4, max 6, min 2 and standard deviation √2.5 (population variance). That the failed run leaves the output alone is probably native behaviour, and the test checks it.